Hashing in Draberix.Framework.Security.Hashing gives wrong results for input containing non-ASCII characters, such as accented letters or other scripts. Distinct strings can hash to the same value. Hashes should reflect the full text, so that passwords and other values with international characters are distinguished correctly.

Both hashing paths in this class turn the input string into bytes with Encoding.ASCII.GetBytes before hashing. One passes the bytes to the given hashAlgorithm and returns Base64. The other uses MD5.Create and builds a string from the digest. ASCII encoding replaces every character outside 0–127 with '?', so "café" and "caf?" produce identical bytes, and so do any two strings that differ only in non-ASCII characters. The fix is to encode with UTF8 in both places. UTF8 is lossless for any string without unpaired surrogates and is the usual interoperable choice. I prefer it over Encoding.Unicode (UTF-16) because, for pure-ASCII input, it yields exactly the same bytes as before.

So existing stored hashes of ASCII-only values still match, and only values containing non-ASCII characters change. Stored hashes of those values were computed from the '?'-substituted bytes and will no longer match, so callers that compare against persisted hashes probably need a look. Tests should pin down three things. Two strings differing only in a non-ASCII character hash differently. An ASCII string's hash is unchanged. A known UTF-8 input maps to its expected digest.